The get-up grab state override misbehaves. During startup the player is supposed to be immune to ball hits, yet the flag comes straight back on. The blaze effect and its sound fire twice each time. Forwarding to the base ability's state handling does not reach the base at all and probably re-enters the override. I want the override to behave as documented. Ball hits stay off from startup through the blaze. Every other state restores them and ends the blaze. The effect and sound play once, and the ability state is still recorded normally.

Right now SetAbilityState_Prefix checks "GET_UP_GRAB_PRE" in one if statement and then starts a separate if/else on "GET_UP_GRAB_DURING". A PRE state therefore falls into the else as well, and that sets canBeHitByBall back to true and inGetUpBlaze to false. The startup immunity is undone within the same call. The DURING branch also calls CreateGetUpBlazeEffect and PlaySfx(Sfx.GET_UP_GRAB_BLAZE) twice in a row. Every assignment is also chained into a `ref bool __return` parameter. That name is not one of Harmony's injected parameters (the result parameter is `__result`), and this method probably returns nothing anyway. It looks like a leftover that at best does nothing and may stop the patch from applying, so I'll drop the parameter and keep the plain assignments.

The deeper problem is the final `((Ability)__instance).SetAbilityState(state)`. A cast does not change virtual dispatch, so this call most likely lands back on GetUpGrabAbility's patched method and recurses instead of running the base logic. The same mistake appears in the other patches that call CheckActivation and SetEntityValues through a cast, and SetEntityBoxes on the instance. I'll fix them all the same way: build a delegate for the base method with AccessTools.MethodDelegate and pass virtualCall false, so it is a non-virtual call on the base implementation. Writing `base.` is not possible from a static prefix, and copying the base body would drift out of sync with it. Here this also needs `using System` for Action<string>.

These patch classes are not applied by Awake, so the test helper needs a way to apply one class under its own Harmony id for one run and unpatch it afterwards. The test walks a GetUpGrabAbility through PRE, DURING and OUT. It checks that canBeHitByBall stays false through PRE and DURING, that inGetUpBlaze is true during the blaze, and that both flags are restored on OUT. It also checks that playerData.abilityState records the state, which proves the base method actually ran.